The WMI loops across the codebase name their loop variables inconsistently and often misleadingly. One loop over a computer-system query calls each item `os`, as if it were an operating-system object. Other loops use opaque names such as `p1Searcher` and `p2Collection`. Readers should be able to tell at a glance what each variable holds, and the same concept should carry the same name everywhere. Runtime behaviour must not change.

In this file the loop walks the results of a `ManagementObjectSearcher` built from `Query`. It reads `NumberOfProcessors`, `TotalPhysicalMemory`, `SystemType`, `Name`, `DNSHostName`, `Domain` and `DomainRole`, which are computer-system properties. The iteration variable is still called `os`. That name probably came from copying a Win32_OperatingSystem loop, and it suggests the wrong class. The shadow-storage loop has the same problem, and the volume loop has names like `p1Searcher` and `p2Collection` that say nothing. The volume loop already uses `mo` for its items, so I'll adopt that as the generic name for a `ManagementObject` everywhere. A more specific name per class, such as `computerSystem`, would read slightly better in one place but would keep the codebase inconsistent. For searchers and collections I'll use `searcher` and a noun for what the query returns, such as `volumes`.

This is a pure rename. The `using (mo)` disposal, the `?.ToString()` null handling and the `DomainRole`-based `FullComputerName` logic all stay exactly as they are. I have to catch every reference inside each loop body, including the `DomainRole` read further down. The other WMI files get the same treatment, and I should check that the new names don't shadow anything in scope. No new test is needed beyond confirming the build and that existing tests of the computer-name properties still pass.